In the bill search code, every place that turns an optional bill date into a query boundary unwraps the nullable value by hand before asking for the start or end of the day. That repeated unwrapping is noisy and easy to get inconsistent. The wanted outcome is that callers holding a nullable DateTime can ask for its day start or day end directly, with the same results as today.

Today, BillSelector builds its MySQL parameters by checking billBeginDate.HasValue or billEndDate.HasValue and then calling DateTimeExtension.Date or DateEnd on the unwrapped .Value. The same pattern appears for @target_date and for end_date, where endDate.Value.DateEnd is used. DateTimeExtension only accepts a plain DateTime, so every caller has to unwrap first. I plan to add nullable overloads of Date and DateEnd in DateTimeExtension, marked as extensions, that unwrap internally and delegate: day start through .Date, and day end through the existing DateEnd, which returns the last second of the day. Then the call sites can pass the nullable itself. Lifting the HasValue checks into the helpers and returning Nothing would go further, but the SQL only mentions these parameters when a value exists, so the surrounding guards stay and the helpers can stay non-nullable in their return type.

The main edge case is a missing value. The new overloads throw, like .Value does now, and the comments say so. Because every caller keeps its guard, behaviour should not change. I should confirm that the overload resolution between DateTime and DateTime? picks the intended one in each place. A test should pin down that a set date gives 00:00:00 and 23:59:59 of that day through both overloads, and that an empty nullable throws.